Across the payments API client handlers, the private conversion helpers (PopulateBody and WrapResponse) each store the deserialized, cast result in a throwaway local and then return it on the next line. This adds noise across many near-identical files. I'd like these helpers tidied so they return the converted object directly, with behaviour unchanged.

Each handler converts between wrapper and model types the same way. It serializes the input with conf.ApiClient.Serialize, passes the string to conf.ApiClient.DeserializeString with the target type, casts the result, assigns it to a local such as CreatePaymentSetupRequestObj or paymentSetupObj, and returns that local. The local is never read again, so it only adds a line and a name. Some of those names, like the PaymentSetup local in the update/create handlers, echo type or parameter names and make the code harder to read.

The simplest fix is to return the cast expression directly and keep the serialize step as it is. I could collapse the serialize into the same expression or pull the whole round-trip into a shared generic helper. Either would be a broader change, though, and would need a check on how ApiClient is set up across handlers. For now I'm keeping it to inlining, applied the same way in every handler, including the ones indented with spaces. The cast and its exception behaviour stay the same. Existing handler tests should still pass and confirm the converted objects come back the same.